Two fixes are needed. In a multiplayer match, taking a hint does nothing toward the match's hint limit, so a player can take hints without ever being stopped. Separately, unlocking puzzles in a category other than the one being browsed records them as complete under the wrong category. Both need correcting so hint limits hold in matches and puzzle progress is saved where it belongs.

The hint routine removes the last split and then reveals letters from wordAnswerNoSpaces[question]. It never touches the per-match hint count that the hint button compares against GetMultiHintLimit. So when QuizScriptNetworking.DoingMultiplayerMatch() is true, I need to call QuizScriptNetworking.IncreaseCurrentMultiHints() inside the hint routine. Counting there rather than in the button click means every path that grants a hint is counted. I keep the increment inside the match check so single-player hints stay unaffected. A test should take hints in a match until the limit is reached and then check that the hint button stops responding. Outside a match, hints should still work as before.

The unlock loop marks QuizData.PuzzleUnLocked with its category parameter but saves through SaveAnswerComplete with currentCategory. When the caller unlocks a category other than the one being browsed, the save record goes to the wrong slot. Passing category keeps the save matching the in-memory flag, and a test should pin that down.